The date format "yyyy-MM-dd HH:mm:ss" is typed out by hand in several places. The editor's date picker uses it, as do the preview and publish calls, the saved entry file and the version-up writer. If someone edits one copy and not the others, what the user sees, what gets posted and what gets saved stop matching. There should be one shared definition.

Right now the editor's constructor sets dateTimePicker.CustomFormat to the literal "yyyy-MM-dd HH:mm:ss". The WritePreview and WritePublic calls then format dateTimePicker.Value with that same literal. A comment there says the match is on purpose, so what the user sees is what gets sent. The save routine in the file-processing code and the VersionUp writer repeat the literal too. Nothing ties these copies together. I'll put the format in a public constant on EntryData, EntryData.DATEPICKER_FORMAT. Every caller already references that type, so it's the natural home. I'll point all the sites at it and keep the comment, since it still explains why the picker and the send format agree.

While I'm in the file-processing code, I'll also replace the magic 5 in lstFile.RemoveRange(0, 5) with (int)EntryFileIdx.Entry. Before relying on that, I need to check that the enum value really is 5, or the body slice shifts. A test should save an entry, reload it, and confirm the date string round-trips and the body lines come back intact.